The property helper test suite has no check that property reflection works on non-generic collection types. We want coverage confirming that asking for the properties of an ArrayList includes its Count property, so a regression in how collections are treated gets caught.

The existing test in Tests.Common checks PropertyHelper on a plain sample object: setting and reading Size, and listing the property names Name and Size. It never passes a collection to the helper. Collections are probably the type most likely to get special handling, for example being enumerated or skipped, which could hide ordinary instance properties such as Count. I want an assertion that pins this down without rewriting the surrounding test.

I am adding a single assertion next to the other PropertyHelper checks. It calls GetPropertiesFrom on an ArrayList holding one element and asserts that the result contains a property whose Name is "Count". I use Assert.Contains with a predicate instead of an exact set comparison, because ArrayList exposes several other public properties and I only care that Count is there. The ArrayList is non-empty so an empty-collection shortcut cannot mask the result. The file probably needs System.Collections imported for ArrayList, so I need to check that it is already there.